The timer blocks no longer compile. A new TON timer's properties call the base constructor with a bare null, and the compiler now rejects that call as ambiguous. The file must build again, and a new TON block must still start at zero with its 0–4147200 range.

Today the internal `PropertyElementTON(Element element)` constructor calls `base(element, null)` and then sets `timeImpulse` to a `ValuePropertyScale` of 0 within 0 to 4147200. The base property class probably now has a second constructor overload whose second parameter is also a reference type, so a bare `null` can match either one and the call is ambiguous. I mean to keep the meaning it had: no string value. I cast the argument to `string`, which selects the string overload. A named argument would also settle it, but I'm not sure the two overloads use different parameter names. The cast also matches what I'm doing in `PropertyElementTP`, which needs the same fix.

I'm also adding `using` directives to this file: `System.Globalization`, `System.Reflection`, `Owen.Compiling`, and the `Compiling = Owen.Compiling` alias. This probably follows the matching update to the TP timer file, and any other overload or name clash in this file still needs a look. A test should create a TON block through the internal constructor. It should check that the block compiles and resolves to the string overload, and that `timeImpulse` starts at 0 with bounds 0 and 4147200.